The browse for the stock/inventory table (StosyWyp) keeps its row-reading and new-row blanking logic locked inside the browse's protected overrides. The matching edit form needs to load the same identity and fields from a row and blank them the same way for a new record. Today that would mean duplicating the field list, and the two copies would drift apart. One shared definition is wanted.

Right now ReadRecord calls ReadIdentity, ReadRok, ReadSyZak, ReadSyStan, ReadSyDok and ReadNrDok on the browse's own tableStosyWyp instance. BlankRecord sets Rok, SY_zakladu_Z and Konto_anal_ to 0, SY_dokumentu_Z to "" and NR_dokumentu to 0 on that same instance. Both are instance overrides bound to the browse's buffer, so nothing else can reuse them. I'm moving the bodies into public static methods that take a LannoDex.TableStosyWyp buffer, with the DataRowView for reading. The overrides shrink to one-line calls that pass tableStosyWyp, so the browse behaves exactly as before. I prefer static helpers on the browse over copying the field list into the form, and over a base-class change. The sibling browses (TranWyp, Dokoper, DokOperWyp) get the same shape, and this keeps the pattern uniform.

The read order and the blank values must stay exactly as they are. The identity is read first. The blank still leaves the identity untouched, as it did before, which is probably what the form expects for a new row. The form side still needs a look so it calls these helpers with its own buffer instead of keeping its own list. A test should read a known row into a fresh buffer and check that all five fields and the identity match. It should also check that blanking resets those five fields to zero or empty.